In the minecart rail joint's rail check loop, the candidate rail from each raycast hit sits in a one-letter local, `r`, right next to the `rail` field it is assigned into. This is hard to read. Give it a descriptive name with no change in behaviour, in line with the naming cleanup across other scripts.

The loop in MinecartRailJoint walks `railCheckHits` up to `railCheckCount`. For each hit it calls `GetComponent<MinecartRail>()` on the collider and keeps the result in `r`. It accepts the hit only when the component exists and the collider is that rail's own `Collider`, then skips hits closer than `railCheckDistanceMin`. When a hit qualifies, it assigns `rail = r` and breaks. Having `r` and `rail` side by side makes it easy to mix up the per-hit candidate with the chosen rail. So I am renaming the local to `hitRail`, which says it is the rail found on this hit.

This is a rename only. The null check, the collider comparison, the distance threshold, the debug ray and the break all stay as they are. `hitRail` has to be changed everywhere `r` was used: the null check, the collider comparison and the assignment. The name must not shadow any existing member, which probably needs a quick look at the class. No new test is needed; existing behaviour should be unchanged.